The hook events for UnityEngine.Audio.AudioMixer (ClearFloat, FindMatchingGroups, FindSnapshot, GetAbsoluteAudibilityFromGroup, GetFloat, SetFloat, TransitionToSnapshot, TransitionToSnapshots) forward subscriptions through a per-type alias that apparently does not resolve, so the file cannot be relied on to build and the events cannot be used. Subscribing to any of these events should install a detour on the matching AudioMixer method, and unsubscribing with the same delegate should remove it. The other audio hook classes have the same problem and need the same fix, so that mods can hook the audio API again.

Each event in this class currently has `add` and `remove` accessors that call `UMod.<MethodName>.Add(value)` and `.Remove(value)`. `UMod` is a using-alias for `MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine.AudioMixer`, so everything depends on that type existing and exposing one static member per hooked method. It is unclear what that type is meant to be. It probably does not resolve, and if it doesn't, every accessor in the file fails to compile. The sibling hook classes for AudioMixerSnapshot, AudioMixerPlayable, AudioPlayableOutput, AudioClipPlayable and AudioPlayableBinding use the same alias pattern, so they break the same way.

I could repoint the alias at some type that does exist, but I would be guessing at a shape nothing else in the project guarantees. Instead I'll drop the alias and have each accessor call `HookEndpointManager.Add<T>` and `HookEndpointManager.Remove<T>` directly. Each call gets the target `MethodBase`, looked up with `typeof(AudioMixer).GetMethod("<Name>")`, and the event's own delegate type as `T`. This depends only on the HookGen endpoint manager, the real Unity type and the hook delegates this class already declares. The `using MonoMod.RuntimeDetour;` import and the `RuntimeDetour` alias stay.

I'll write the `HookEndpointManager` and Unity type names fully qualified with `global::`. The code sits inside `namespace On.UnityEngine.Audio`, and a bare `UnityEngine.Audio.AudioMixer` would probably bind to the enclosing `On.UnityEngine` namespace and fail. The same applies to `MonoMod...HookEndpointManager`. Full qualification removes that ambiguity at the cost of long lines, which is acceptable here.

The main risk is how `GetMethod(string)` behaves. It searches public methods only and throws an ambiguous-match exception when a name has more than one public overload. That is fine for the methods I expect to be single overloads here, but I still need to check each name against the real AudioMixer surface. The TransitionToSnapshot event is commented as bound only to the single-snapshot overload, with the array form handled by TransitionToSnapshots. I have to confirm that the name-only lookup really lands on one method and not on an overload set. If a name isn't found, `GetMethod` returns null, and the failure appears at subscription time, not at build time. I also need to check the sibling classes. `Equals` on AudioMixerPlayable is a likely problem, because a struct also has the inherited `Equals(object)`; that lookup may need explicit parameter types. The doc comments and the note that unsubscribing must pass the same delegate instance remain accurate, because the endpoint manager probably matches removals by method and delegate.

The other files need the same edit: remove the `UMod` alias and rewrite every accessor against the correct `typeof(global::UnityEngine.Audio.X)`. That includes the AudioPlayableOutput accessors past the ones I've looked at, such as the target setter. I should search the project for any remaining `UMod.` references or `MMHook_UnityEngine` aliases so that none are left.

A test should subscribe a handler to each event, including the sibling classes, and assert two things: the subscription doesn't throw, and calling the real method routes through the handler. It should then unsubscribe with the same instance and confirm the original behaviour returns. Removing with a different delegate instance should leave the hook in place. A cheaper check that is still worth having resolves every `GetMethod` name used by these accessors via reflection and asserts that each gives exactly one non-null method. That would catch overload ambiguity before anyone subscribes at runtime.